On a phone set to a culture other than US English, such as German, the OT HVAC request list and the create page's "requests scheduled for today" count don't work properly. The search dates the app sends are built with a US-style MM/d/yyyy format but come out in the phone's own culture, so with a German phone the requests are probably not found and the screens fail. Both places should work the same whatever language the phone uses. The tests should also run them under German so this stays fixed.

The view models build their search requests with DateTime.ToString("MM/d/yyyy hh:mm:ss tt"), and no culture is passed. With a German culture the separators and the AM/PM designator come from de-DE, so the string no longer matches what the service expects. The time-frame filter already parses StartDate back with an en-US CultureInfo. But it then writes EndDate again without a culture, so "Tomorrow" and the other options hit the same problem. I'll pass CultureInfo.InvariantCulture wherever the request dates are first written. In the filter branch I'll reuse the en-US converter for writing, so parsing and formatting agree. I'm not changing the device culture or forcing one app-wide, because users should keep their own formats everywhere else.

To prove this, the tests need to run parts of the app under de-DE. A support helper will set CultureInfo.CurrentCulture on the phone's main thread, run an action, and restore the saved culture in a finally block. That way a failure can't leak German into later tests. Setting it on the main thread should also cover work the app starts from there, though that's worth checking for anything started on another thread.

In Job06 I'll sign in under the normal culture and check the list as now. Then, under German, I'll trigger a refresh through the RefreshView and wait for lstRequests to load again; once the culture is restored, I'll assert lblMessage is empty, meaning no error was shown. In the filter test, opening CreatePage and waiting for "You have {today} OT HVAC requests scheduled for today" moves inside the German block. The count it compares against is still fetched with explicit US-format dates beforehand.